Working with entity geometries is clumsier than it should be. A curve or a hatch cannot be passed where an entity geometry is expected without wrapping it by hand. Once a geometry is held, there is no easy way to get at it as a segment, arc, polyline or plane. There is also no way to ask for its bounding box, or for its box along the world axes, or for the point on it nearest a given point. Callers want these directly on the entity geometry. A null curve or hatch should give null.

Today the geometry type wraps a native object through m_pUmObj. It offers AsCurve and a few queries such as DistanceTo. Each query calls into Kernel and then GC.KeepAlive(this) so the wrapper is not collected mid-call. What is missing is conversion in, typed access out, and box and closest-point queries. Users end up constructing an EntityGeometry explicitly and casting AsCurve themselves.

For conversion I want implicit operators from Curve3d and Hatch that build a new EntityGeometry holding a copy. I test (object)x == null so a user-defined equality operator on those types cannot interfere, and null maps to null. The typed accessors LineSeg, CircArc and Polyline are just AsCurve() with an as-cast, so they are views like AsCurve and return null for other shapes. The plane needs its own path. I wrap the native plane pointer from Kernel.AsPlane in a Plane3d with kOwnIt. Then SetSourceGeomOwner(this) keeps the owning geometry alive while the view lives, so changes through the view reach this geometry.

The box comes from Kernel.Bounds. Per its contract it covers points, curves, hatch contours, mesh vertices or text, and it is empty for other shapes. That box can be oriented, with a base point and three direction vectors. So for OrthoBndBlock I start a BoundBlock at the base point and extend it to the other seven corners, chosen by the bits of the index 1 to 7. An invalid box is returned unchanged rather than grown from a meaningless base point. GetClosestPointTo goes through Kernel.ClosestPointTo and gives Point3d.Unknown for shapes other than points, curves or planes. The native entry points AsPlane, Bounds and ClosestPointTo probably have to be added to Kernel and the native side, and that still needs a look. Separately, the line type name property also gets a setter through Kernel.SetString.

Tests should check that a hatch's world-axis box has base point (8,0,0) and a second direction of (0,4,0). They should also assign a LineSeg3d from the origin to (3,4,0) straight to an EntityGeometry. Its distance to (3,9,0) should be 5, and its closest point to (3,9,0) should be the endpoint (3,4,0).